Several report grids in Allemex show rough, unfinished text to users. Headers spelled without Polish diacritics appear, such as "Oddzial" instead of "Oddział", and so do placeholder columns captioned "gridColumn1" and "gridColumn2" that hold nothing meaningful. The reports should show only meaningful columns, with properly spelled Polish captions, so they look finished and read correctly.

In this report the WidokListy view gets two columns that look like leftover designer placeholders. They are gridColumn1 and gridColumn2, and their FieldName and Caption are just their own names. Both have Visible set to true, so users see empty "gridColumn1"/"gridColumn2" headers. colOddzial uses the caption "Oddzial", which lacks the Polish "ł". The same missing diacritics show up in other reports' captions and toolbar buttons ("Roznica", "Ilosc", "Odswiez"). So this is one clean-up pass over the UI text, not a fix for a single screen.

For the placeholders I set Visible to false rather than deleting the columns. That keeps the change small and leaves the designer's field declarations and the Columns.Add calls alone. Whether anything else in the form references these columns still needs a look before removing them outright. FieldName values must stay unchanged, because they bind to data properties; only the captions change. A check should pin down that the captions read "Oddział" and that no column headed "gridColumn…" appears in the visible column set. The source file also has to be saved in an encoding that keeps the Polish characters.